Starting a progressive-level race from the colour selection screen does not behave like an event or infinite race. The jugar button checks for `competencia` and misses `progresivo`. As a result, progressive levels do not get their track and user data set up before the race loads. Progressive games should take the same path as events and infinite runs.

In `btnJugar_Click`, the first branch runs for `competencia`, `evento` and `infinito`. That branch updates user data and assigns `prefabPista` from `conjuntoPistasCarrera.getPista(codigoPista)`. Across the game-type checks elsewhere, several names (`torneo`, `historia`, `normal`, `exhibicion`, `aventura`, `nivelProgresivo`) are all being collapsed into a single `progresivo` value of `ETipoPartida`. `Juego` already pairs progressive with event and infinite when deciding victory. So `competencia` here is probably a leftover standing for the progressive mode. If it stays, a progressive level never reaches the branch that sets the track prefab.

The fix is to replace `competencia` with `progresivo` in this condition. I don't want to add `progresivo` alongside it, because the enum is being reduced and `competencia` may no longer exist. I still need to check that nothing else in the project references the removed enum members. A test should pin that choosing play in progressive mode sets `prefabPista` from `codigoPista`. It should also pin that event and infinite modes keep that behaviour.